When a floating toolbar is saved while floating and then loaded again, it ends up offset inside its host window instead of starting at the window's top-left corner. On Mono, loading briefly docks it where it came from (e.g. after a menu's column) first, and that position sticks. The reloaded floating toolbar should sit at the start of its window.

Today, when a toolbar is added to a dock panel, the panel hooks the toolbar's SizeChanged to OnToolbarSizeChanged and sets m_Panel to itself first. Only after that does it set m_DockStyle, reparent the toolbar and call ApplyDockStyleLayout. So the layout pass, which resizes the toolbar, fires OnToolbarSizeChanged while the toolbar is still being set up. The dock then follows the new size and may move the toolbar from inside its own resize handler. On Mono such a move made during a resize gets undone, which probably leaves stale coordinates behind. Those coordinates carry over when loading later floats the toolbar again.

My fix is to run ApplyDockStyleLayout before subscribing and before setting m_Panel. The initial layout then finishes without the dock reacting, and later size changes still reach OnToolbarSizeChanged. I am keeping the m_Panel != this check so a toolbar that is already in this panel is not subscribed twice. UpdateRows still runs last. The save/load test should first dock the menu and the toolbar on the left, then set the toolbar to DockStyle.None. After Save and Load it should assert that the loaded toolbar sits in a visible ToolbarHostForm at Point.Empty.